Several vault operations leave things broken when they fail partway. If removing the password fails while the database is being rebuilt, the vault files end up in a state that no longer matches the manifest. If moving a vault fails and the target folder already existed, that folder gets deleted. If the database cannot be opened after a successful move, anything waiting on initialization hangs forever. Exporting to a zip path that already exists fails. Each of these should recover cleanly or behave predictably.

In the remove-password path, the files are re-encrypted without a key before the measurements database is disconnected and `RebuildWithPassword(vaultPath, currentPassword, null)` runs. Only after the rebuild does `manifest.EncryptionSalt` get cleared and saved. So if the rebuild throws, the manifest still carries the old salt while the files are already unencrypted. I'll catch the failure, call `fileStorage.ReEncryptFiles` again with the key from `VaultCrypto.DeriveBlobKey(currentPassword, manifest.EncryptionSalt)` to bring the files back in line with the manifest, and rethrow. If that re-encryption fails too, its exception replaces the original one, which I accept for now.

In the move path, the restore block calls `TryDeleteDirectory(targetFolder)` unconditionally, which destroys a folder that was there before the move. I'll check `Directory.Exists(targetFolder)` before attempting the move and only delete on failure if we created it. Separately, `ConnectCore` after the move sits outside that block, and `_initialized` is a fresh `TaskCompletionSource` that is never completed when it throws. Rolling the move back at that point would be heavier and riskier, since the data is already at the new place. So I'll log the error, call `SetException` on the gate so waiters fault instead of hanging, and rethrow. Whatever awaits `_initialized` probably needs a look to make sure a faulted task is handled.

For export, `ZipFile.Open` in `ZipArchiveMode.Create` fails when the file already exists, so I'll call `File.Delete(targetZipPath)` after creating the directory. It does nothing if the file is missing. Tests should cover: a failing rebuild leaves files readable with the old key, a move into a pre-existing folder that fails leaves that folder intact, a failed open after a move faults `_initialized`, and export over an existing zip succeeds.